Play-scene tests need the same manager objects that the LoadStart scene normally holds: achievements, gold, sign-in and leaderboards, ads, and game context. Each test currently has to build these by hand, or the scenes fail to find them. The tests need one shared way to stand them up.

The test host can start the runtime, check the log for "Exception:" and step frames, but it cannot provide the managers that play scenes look up as singletons. I want a helper that creates one "Managers" object carrying AchivermentManager with its data loaded from the "Achievement" resource, GoldInapp, GPSManager with its leaderboard names, AdmobManager and GameContext. The leaderboard names I plan to give are "level", "score", "wave", "star" and "pvp". I'm relying on AdmobManager to keep the object alive across scene loads. That still needs a look, but it would mean the managers outlive the scene switch.

I am leaving ItemManager off this object on purpose. Its Start loads the home scene, and most tests don't want that. Tests that do want it can add ItemManager to the returned object themselves, which is why the helper returns the GameObject. Adding ItemManager and stepping one frame should land on home with every manager already present.